On the TC1 AJAX time-card page, the print controls (the print image button, the print link and the time-entry print link) do nothing useful when clicked. Users looking at an employee's, project's or vendor's time entries for a chosen period need to print exactly what they see. The printout should be a report limited to the same person or project and to the same date range the page is showing. Today they cannot produce a paper or PDF copy of a time card from this screen.

The page already knows what it is showing. cmbViewBy says whether it is the employee, project or vendor view. cmbPeriod plus the ddDay/ddMonth/ddYear drop-downs give the period, and txtEmpProj holds the selected item. Nothing turns that state into a report when cmdPrint, lnkPrint or lnkPrintTE is clicked. The sister pages for simple time entry and simple expense entry get the same treatment. On all of them I'll use the existing pattern: put a Crystal selection formula in Session("ls_SelFormula") and call gp_OpenReport, here with "Sheet View". That beats building a separate report path.

For the dates I'll reuse GetDateFilter with its print flag set to True, so the range matches what the grid is filtered by. That branch probably returns MM/dd/yyyy. I split on "/" and build Date(y, m, d) with CInt on each part, so the formula doesn't depend on locale parsing. The ID needs care. In the employee and vendor views the box holds "ID|. label", so I cut at "|. " when it is there. The project view filters on ProjectID. Employee and vendor both filter on EmployeeID, which I'm assuming is where vendor entries are keyed; that is worth checking in the report. Single quotes get doubled before they go into the formula.

Tests should cover each view mode, the "|. " stripping, and that the first and last days of the period are included through >= and <=. They should also check that an ID containing an apostrophe still gives a valid formula. If GetDateFilter ever returns a different date format, the indexing into the split parts would break, so that is worth asserting too.